The tax agent list returns the wrong business type for an agent. When other business types share its business class, the row can show a sibling type's id and name instead of the type the agent is registered with. Each row should carry the agent's own business type.

The projection behind the tax agent list (the one GetTaxAgentListAsync returns) builds BusinessTypeDto from the x.btc range variable. That covers the null check and every field: id, name, description, SBBA approval flag and date, and category. The query also has an x.bt variable. btc is probably joined through the business class rather than through the agent's own BusinessTypeId, so any type in the same class can match. That would explain a sibling such as "Retail" showing up for an agent registered as "Wholesale". I still need to confirm how the btc join is keyed. The simplest fix is to read the DTO from x.bt, which I expect is joined on the agent's BusinessTypeId, and to change the null check as well. An agent with no business type should still get a null BusinessType. I'll leave the btc join in place for now, but I should check whether anything else still reads it and whether it adds duplicate rows.

A test should seed one business class with two types and an agent pointing at the second type. It should then assert that the single returned row carries that type's id and name. Seeding the sibling first matters, because that is the case the wrong join would return.